The positions control only creates its Withdraw and Refresh context-menu items the first time the popup is built. Until then they do not exist, and teardown has to allow for that. The items should exist from the moment the control is constructed, so their lifetime and cleanup are predictable.

Today the dispose path unsubscribes bbiWithdraw_ItemClick and bbiRefresh_ItemClick only when _bbiWithdraw and _bbiRefresh are non-null. The comment explains why: the items exist only after InitPopupMenu first runs. So a control that is disposed before its menu is ever opened has two null fields, and every other place that touches these items probably carries the same doubt. I am moving the item creation and their ItemClick subscriptions to control setup, so both fields are always assigned.

Once that holds, the null guards and their comment are dead weight, and I drop them so the unsubscription sits with the other plain handler detachments. Keeping the guards would hide a real regression if creation ever moved back to being lazy. InitPopupMenu, or wherever the popup is filled, still needs a look so it reuses the existing items and does not create or subscribe them twice. A test should dispose a control whose popup was never shown and check that no exception is raised. It should also show the popup more than once and check that each click fires its handler exactly once.